Two page-setup methods bail out when no device is found by jumping to a label at the end of the method that only returns. That goto is needless and makes the early exit harder to read. The early exit should read plainly, and behaviour must stay the same.

Both methods start by checking find_dev. When it is false they call NotFoundDevice() and then goto quick. The quick label sits at the very end of the method, after tabControl1.SelectedIndex and global_var.Page are set, and all it holds is return. So the goto is just an early return that has been routed to the end of the method. One method ends on PAGE_SMARTINFO and the other on PAGE_SMARTNOTICE. Replacing each goto with a direct return and deleting the label does exactly the same thing: the tab and page updates are skipped when there is no device, just as now.

I keep each guard as it is rather than restructuring the method into an if/else, because that would re-indent a long body for no gain. I need to confirm that nothing else in either method jumps to quick before I delete the label. Otherwise it will not compile. A manual check covers it: with no device, the notice appears and the selected tab and global_var.Page stay unchanged.